The sales analysis pivot screens count credit notes correctly only when their amounts are stored negative, which is how the register writes them. Credit notes saved from Reg. Doc. Ventas store positive amounts. In the analysis they are added to the invoice they reverse instead of taken away from it. The quantities and cost already come out negative, so each such line contradicts itself. We need every credit note to reduce sales in the analysis screens whichever way it was saved. An invoice and its full credit note should then net to zero in both amount and quantity.

The Lineas query already flips the sign of quantity and cost_venta for a credit note by multiplying by a CASE on c.flag_notacredito = 'S'. The amounts, meaning importe_descuento, importe_subtotal, importe_impuesto and importe_total, pass through as stored. The class comment says they are stored negative. That holds for the register's credit notes, whose test builds them with negative line totals. It does not hold for Reg. Doc. Ventas (document 003), which saves positive amounts like an invoice. So a wholesale invoice of 59 and its credit note add up to 118 instead of 0.

I cannot simply negate every credit note's amounts, because that would turn the register's already-negative ones positive. I also cannot take ABS of every row, because an invoice could legitimately carry a negative discount or subtotal. The rule is to make a credit note's line negative only when it is positive. I key that on l.importe_total > 0, so the four amounts of one line share a single decision. A credit note with a positive total and a negative discount therefore gets all four flipped together, which keeps the line's parts consistent with each other. Because the same CASE expression repeats four times, I keep it in one private constant, concatenate it before each column, and alias each column back to its original name so the screens' filter texts and column bindings still resolve. porcentaje_descuento, precio_unitario and costo_unitario are per-unit values and stay as they are.

The daily target progress (avanceMes) has the same blind spot at the header level: it negates c.importe_total for credit notes, which double-negates the register's. That needs -ABS(c.importe_total) there. I'll also update the class summary to say amounts come out negative whichever way they are stored. Other reports that sum credit-note amounts probably need a look for the same assumption.

The test should pin this down. I'll save a register sale and its negative credit note, plus a Reg. Doc. Ventas invoice 001 and credit note 003 with positive amounts. The analysis over those four transactions should return four rows with importe_total and cantidad each summing to zero. Today's Avance amount should be unchanged from before the four documents were saved.